The revival menu calls two helpers with named arguments: the free-button alpha toggle and the KakaoTalk popup text setter. The rest of the menu code calls the same helpers positionally, for example the mailbox and main menu panels. These named calls should match that style, so the file builds the same way the others do. The free-button and invite-popup behaviour must stay exactly as it is.

In menu_revival, the free-item path sets m_free_btn.isEnabled and then calls Util.Ngui_ChildAlpha(m_free_btn.gameObject, state: …). This happens three times: when m_free_type is NONE, when an item is available, and in the branch that falls back to NONE. When building the KakaoTalk confirmation it calls Util_Game.Set_KaKaoPopupText(m_free_name.text, isInvate: …), passing true for FREEITEM_TYPE.INVATE and false otherwise. The panels that call these helpers pass the flag positionally, as in Set_KaKaoPopupText(m_item.m_nickname.text, false). I don't know why the named form is a problem here. Probably the declared parameter names differ from state and isInvate, or the compiler this project targets rejects named arguments. I still need to look at the two declarations to be sure.

I'll drop the names rather than rename the helpers' parameters to match. Other call sites depend on those signatures, and adding overloads would only paper over it. This assumes the bool really is the second parameter in both declarations, with no optional parameter before it, so I'll check that. I also want to grep for any other named-argument calls in the project. A manual test should cover three things: the free button is disabled and dimmed when the type is NONE, it is enabled and full alpha when a free item exists, and the invite and non-invite popups still get their different texts.